When an AI player starts a fight, the turn can move on to the next player while the fight screen is still open. The turn should wait until the fight screen closes, so fights resolve visibly and in order before anyone else acts.

In this GameTests scenario, an AI empire at war with the human attacks its prey. The test loops in Host.RunUntil, ending the human's turn whenever Flow.Instance.HumanTurn is true, until pm.TurnCount reaches 6. It then checks that the AI sent "CHOICE MADE" and "START FIGHT". Nothing in it checks whether pm.ActivePlayer changes while FightManager.Instance.ZoneA is active. So a fight screen still animating while the turn passes would go unnoticed.

I want to watch inside the same polling loop. I record the active player at the moment the screen becomes active and clear it when the screen goes inactive. If the active player differs from that recorded one while the screen is still active, I set a flag, and after the loop I assert the flag is false. Polling from the existing loop does not change how turns are driven. One case is a screen that opens and closes between polls; a check like this cannot catch that. The FleetTests change is related: it now expects HP "0" and the "Die" trigger only after the screen closes, which suggests the screen is meant to stay up until every shot has landed. The flow logic itself probably still needs to be made to wait for the screen.